Property bags store a file type's enum options as text and read them back later. Nothing in the tests checks that this text form survives the trip back, so a regression could silently lose or corrupt saved options such as a codec's mode choices. I want the test suite to pin down the behaviour: stored text reads back to the same value, names in another case and numeric text are accepted, and text that names no value is refused.

The file type tests currently cover only two rules that documents rest on: the layer list owning its layers and the key ordering in the EXIF metadata section. There is no save-then-load round trip yet, because no C# codec is in the build. The enum options of file types, though, already pass through property bags as text. The wrapper ParsableEnum<T> in PaintDotNet.FileTypes writes them out with ToString() and reads them back through TryParse/Parse. Since that is a direct dependency of future file types, I want a test beside the existing ones instead of waiting for a codec-level round trip. I'll add the FileTypes using and extend the header comment to name this third rule.

The test should use a small, well-known enum, and System.IO.FileShare works. First, the value from ToString() has to read back through TryParse to the same Value, ReadWrite. Second, the edges need pinning. A lower-case name like "delete" should parse. A numeric string like "2" should map to Write. An unknown name such as "Sideways" should make TryParse return false, and so should null input. Parse on an empty string should throw FormatException. I'm inferring these from how the bag is expected to be lenient on reading, so I still need to check that ParsableEnum actually behaves this way before relying on the assertions.